Every protocol that sends free text escapes "%" and "," by hand before writing, and reverses that by hand after reading. The escape pair is copied across several serializers, so one drifting or being forgotten would corrupt fields. There should be one shared escaping rule that all the string fields use.

Today ParseString in ProtocolBase reads up to the next comma. Every writer of a free-text field therefore replaces "%" with "%25" and "," with "%2C", and every reader undoes this right after ParseString. That pattern appears inline for pName, pMessage and pAccount in one protocol, and for pContent and uItemIDs in the GameServer one. The order matters. Encoding must replace "%" first, and decoding must turn back "%2C" before "%25", so that a literal "%2C" in the text survives a round trip. Keeping that order correct in each copy is fragile.

I'm adding a protected static EscapeString and a ParseEscapedString next to ParseString. ParseEscapedString wraps ParseString, returns false on failure, and unescapes on success. I'm not changing ParseString itself, because other callers may rely on its raw result. The GameServer code calls these as ProtocolBase.EscapeString and ProtocolBase.ParseEscapedString from outside the class, so I need to check that access from there is allowed. Tests should round-trip strings containing ",", "%", "%2C" and "%25", and an empty string.